The settings window's shared UI builders have short names that tell a reader nothing: bho, bhp, bhq, bhs, bie and bif. They are called from the Main Chat FX page, the Particle Control Center, the Sound Settings page and the custom particle studio. Anyone reading those pages has to jump to each definition to learn whether a call makes a heading, a combo box or a status row. I want these helpers to carry names that say what they build, with every caller updated to match. Nothing should change in what the pages look like or how they behave.

The FX settings page builds its UI through a handful of helpers on the settings window class. bho takes a string and returns the page heading, which here is "MAIN CHAT FX SETTINGS". bhq returns a ComboBox that becomes fxMasterComboBox, fxPresetComboBox and screenSizeComboBox. bif takes a label and a value and adds status lines such as "Master", "Preset", "Renderer", "Health", "Background" and "Particle sprite" to the effects summary. bie takes text and two booleans, and CreateFxCheck wraps it before adjusting the margin, foreground and opacity. The other pages also use bhp, which makes a section label like "MIC VOLUME: …", and bhs, which makes a slider from a percentage value. None of these names hints at what it produces. The call sites read badly next to descriptive neighbours such as CreateFxPanel, CreateNoteText and CreateFriendCard.

That mismatch is the whole problem. There is no behavioural bug. The cost is comprehension. When I read `fxMasterComboBox = bhq()`, I can only guess the type from the assignment. When I read `bie(text, isChecked, enabled)`, I can't tell what the third argument means without opening the definition. The fix is to give each helper a name in the same Create… style the class already uses. The names I'll use are CreateHeading, CreateSectionLabel, CreateSettingsComboBox, CreatePercentSlider, CreateSettingsCheckBox and CreateStatusRow.

I considered adding wrappers with the new names and leaving the old ones in place. The custom particle studio already does something like that: it keeps its own CreateCreatorHeading, CreateCreatorComboBox and similar methods that forward to these helpers. Keeping both sets of names on the settings class would just make two names for every control. A straight rename is cleaner. The studio's thin wrappers can stay, because they are its own vocabulary. Only their bodies need to point at SettingsWindowClosure.CreateHeading, CreateSectionLabel, CreateStatusRow and CreateSettingsComboBox.

The rename has to be complete across the project. That means the FX page, the Particle Control Center, the Sound Settings page, the studio forwarding methods, and the helper definitions themselves, which live somewhere I haven't opened yet. I'll let the compiler find any remaining callers rather than trust a text search. Short names like bif or bhq could also match unrelated identifiers. Anything that reaches these methods by reflection or string name would not be caught, so that still needs a look, though I don't expect any.

The edge cases are about keeping behaviour identical. Signatures and bodies stay the same, so argument order, return types and side effects don't move. The FX page relies on the initial combo selection being set before SelectionChanged is hooked. The screen-size combo clears ItemsSource before calling Items.Add. CreateFxCheck overrides the margin and opacity after creating the checkbox. All of that should still hold as long as the combo box and checkbox builders keep doing exactly what bhq and bie did. I also need to check that none of the new names collides with an existing member or with an overload whose parameter types would turn a call ambiguous. CreateNoteText and CreateFriendCard already exist, so I'll confirm that nothing called CreateHeading or CreateStatusRow already lives on MainWindow or on the closure class.

For testing, a successful build is the main check, since any missed caller fails to compile. Beyond that, a UI smoke test that opens each affected page should confirm the same controls appear. The effects summary should list the same status row labels in the same order. The master and preset combos should hold the same items with the same initial selection, and changing them should still fire their handlers once. Disabled FX checkboxes should still render at 0.45 opacity with the soft text brush.